The ScalingSpecies enum carries a second set of mineral-name aliases, such as Calcite, Gypsum and Brucite, that share values with the formula-based names. Two spellings for the same species cause confusion. The aliases should go, and everything that uses them should be moved to the formula names so the build still compiles.

In the mining chart code, the series category is picked by comparing a category string with ScalingSpecies.Calcite.ToString(). Calcite is only an alias whose value equals CaCO3_Calcite. Once the alias block is removed from the enum, that reference stops compiling, so it has to point at CaCO3_Calcite. This also matters at runtime. When several enum members share a value, Enum.ToString is not guaranteed to return any particular one of them, so it was never clear which name the comparison actually checked. Using the one remaining name leaves a single possible spelling. I still need to check where the category string is produced and confirm it is built from CaCO3_Calcite. If it is built any other way, every point would fall through to "Gypsum".

The other changes are mechanical. The reverse osmosis model, the OTO scale code, the speciation maps and the tests all move from Brucite to MgOH2, from Gypsum to CaSO4_Gypsum, and so on. PrecipitableSpecies gets the same treatment. I should also search for anything that parses the old mineral names out of stored data or configuration, because parsing them will fail once the aliases are gone. A test should confirm that a calcite category string built from the enum is labelled "Calcite" and not "Gypsum".